When the analysis window opens with jobs still pending, it should start the Extrator next to the program. When the window is opened again later, it should find that running Extrator and control it through the manager in the status bar. Pressing Iniciar should run the queue there. The bar should show Executando with Parar, then Parado once the queue is done, and every job should be logged as finished. On Mono this round trip does not finish cleanly because the SQLite databases stay locked after the client connects. Nothing currently checks the whole path.

The Extrator's duplex client creates its channel and opens InnerDuplexChannel on the calling thread. Under Mono, that open leaves an ambient System.Transactions transaction on the thread. Any SQLite connection opened afterwards on that thread enlists in it and keeps its database locked. That is probably why writes such as the JobLog updates stall or fail, even though the programs never use an ambient transaction on purpose.

The narrowest fix is to set Transaction.Current to null right after the channel is opened, with a comment explaining why. The alternatives are suppressing the transaction around every connection or turning off enlistment in each connection string. Both spread a Mono workaround over every data access site, and both could miss one. Clearing the transaction at the one place that leaves it behind is simpler.

The fix needs an end-to-end test in the window tests, and that needs two helpers. The existing Barra helper uses Single, so it throws when an item is missing. I need NaBarra, which answers whether an item with a given text is present and Available, so the test can poll for state changes. I also need a way to find running Extrator processes. Matching the executable name in /proc/<id>/cmdline works on the Linux test host, and I treat an IOException as "not ours" because a process can exit while it is being read.

The test sets up the fazenda, adds one pending Matrizes job to ExtratorService.Pendentes, opens the window, and waits for an Extrator process to appear. It then closes the window and clears the pending list. It opens the window again and waits for Parado and Iniciar in the status bar. It clicks Iniciar and checks for Executando and Parar. It then waits up to 60000 ms for Parado. Finally, it reads config.db and expects statusExecucao to be "S" in three JobLog rows ordered by uidJob. I am not sure why there are three rows for one pending job; the configuration probably seeds the others, and I should confirm that. A finally block clears the pending list and kills any Extrator processes, so a failed run does not leave a process behind for later tests.